After removing a station range, the "remove station range" button's enabled state does not match what is focused in the refreshed tree. It should be enabled only when the newly focused node is a station range, so users never get a live button with nothing valid to remove.

Right now, after removing currentRange from currentPoint._ListOfConstructionStationRanges, the handler enables or disables simpleButtonRemoveStationRange based on whether the list is empty. Then it calls setDataSourceTrees, which rebuilds the tree. A non-empty list does not mean the focused node is a range. The comment notes that currentRange is null when a construction child or nothing is focused. Also, currentRange still points at the object that was just removed. So the button can stay enabled while nothing valid is selected.

My plan is to refresh currentRange after setDataSourceTrees. I'll read it from treeListStationRanges.FocusedNode?.Tag as GARVOTOR_ConstructionStationRange, then set Enabled to currentRange != null. This matches the rule the focus handling already follows. The null-conditional covers the case where no node is focused after the rebuild. I should still check whether rebuilding the tree fires treeListStationRanges_FocusedNodeChanged and whether that handler already sets the same state. A test should remove a range and confirm that the button state and currentRange follow the focused node, including when the list becomes empty.